Pressing Cancel on the zip progress dialog does not stop the archive from being written. The save runs to completion and the dialog does not end as cancelled. A cancel during the save should halt the write, leave no zip file behind, and close the dialog with a Cancel result.

Today the background worker builds the zip and calls zip.Save(this.SavePath). The Zip_SaveProgress handler only sets e.Cancel when _error is non-null. So a cancel request that reaches bgwWorker is never passed to the zip library, and the DoWork handler never marks its own result as cancelled. I could check CancellationPending only after Save returns, but by then the file is fully written. Checking it inside Zip_SaveProgress lets the library stop partway through. The library probably discards the partial output, but that needs a look.

The DoWork handler also has to set e.Cancel when CancellationPending is true after the save. That way the completion handler sees a cancelled run and probably maps it to DialogResult.Cancel, which I still need to confirm. Errors should still win over a cancel, because an exception from the save skips the CancellationPending check that follows it in the try block. A test should write enough entries that the save is still running when the dialog is cancelled as soon as it is shown. It should then check for a Cancel result and that no zip file exists.